The PvP skill effect state no longer builds. It refers to a sound manager member it does not have. It releases effect assets through a call form that no longer exists. It checks a "final effect" event value that the skill event enum lacks. It also leans on shared helpers for preloading and instantiating effect assets, and for raising client errors, that are missing from the project. The state should compile again and behave as intended: play skill effects, release their assets when done, play the shot sound, and report errors so the app reboots.

The state's coin step already hooks `m_SoundManager.PlaySE(SE_COIN_CHARGE)` onto each coin's `fault` event, but the class declares no `m_SoundManager`. I will add a private property that returns `Singleton<SoundManager>.Instance`. That matches the `soundManager` property now on Main, which the shot sound path already reaches through `SingletonBehaviour<Main>.Instance.soundManager`.

For the trail effects, the code builds `new AssetHolderAutoRelease(effect.effectName).AddTo(obj)`. That looks wrong: releasing needs the actual holder, not a name. The state already keeps the holders it loaded in `m_useEffectAssets`, keyed by effect name. So I will add `AssetHolderAutoRelease` as a component on the spawned object and `Set` it with `m_useEffectAssets[effect.effectName]`. I still need to check that the component really exposes `Set(AssetHolder)`. The indexer throws if an effect name was never preloaded. I believe the preload step fills the dictionary for every use effect, but that needs a look before I rely on it.

The shot sound is guarded by `m_context.type != PvPSkillEvent.FinalEffect`. `PvPSkillEvent` has no `FinalEffect` value. If I added one, `ChooseEvent` would start picking it as an ordinary event, which I don't want. `NONE` is the value `ChooseEvent` never picks, so it can mark the final pass. I will test `m_type != PvPSkillEvent.NONE` and leave a comment saying why. I still need to confirm that `m_type` is the right field in that scope and that the final pass actually runs with `NONE`.

Several callers expect shared helpers in the `President` namespace that don't exist. I will add `PreloadAssetUtil`, which maps a name to the "FX" prefab bundle. It has `PreloadAsset`, which loads through `AssetLoader` with the default label, and `Instantiate`, which finds the loaded holder by location and places a copy under the parent at its local origin. `Instantiate` returns null when the asset isn't loaded. Grid's new `AddCoin` calls `AddOrGetComponent` on that result, so an unloaded coin effect would fail there. I will note that and not paper over it. I will also add `ErrorHandler.OccurError`, which wraps the error type in a `ClientError` and passes it to `Main.HandleApplicationError`, so Main shows it and reboots. I considered building the error handling inline in this state. I keep it in a single shared helper because other code probably calls it by this name.

A test should check four things. First, `Instantiate` returns null for a name that was never preloaded, and for a loaded name it parents the object with a zero local position. Second, SE_PYUPYU plays for every chosen event and not for `NONE`. Third, the auto-release component receives the same holder stored in `m_useEffectAssets`. Fourth, `OccurError` reaches Main's application error handler with the given type.